Bestiary entries cannot be shown in the journal's tree-list views the way other entry types are, so they cannot be browsed or listed by name alongside them. They should appear in those lists under the creature's name, consistent with how other data shows up there.

BestiaryEntryGameData is a plain GameDataObject. It already exposes its fields through GetStatByIndex, and IndexableStat.Name gives the creature's display name. The tree-list UI works with anything that implements ITreeListContent and asks it for a display name. The bestiary type doesn't implement that interface, so it can't be handed to the list. The fix is small. I implement ITreeListContent and have GetTreeListDisplayName return GetStatByIndex(IndexableStat.Name). That keeps one source for the name instead of copying string lookups into a second place.

What I still need to check is whether ITreeListContent requires any members beyond the display name. Other pieces of this work change in step. HasKnownPhrase now takes a GameDataObject and casts it to PhraseGameData, probably so the list can ask generic questions of its items. That cast yields null for other types, which just makes the check false. A test should confirm that a bestiary entry's tree-list name matches its Name stat.